The test fixture that starts the stub services process under Mono can leave the test run hanging or stalled. The services' console output is tied to a pipe of the test runner that nobody reads. The stub should run without that pipe, and its output should still be kept somewhere it can be read.

Today the fixture checks whether port 18081 is listening. If it is not, it starts "mono SLP_Services.exe" from the Services directory with RedirectStandardOutput set to true, then polls the port for up to 100 tries of 100 ms. Nothing ever reads that redirected stdout. Once the pipe buffer fills, the services block on their own writes. The open pipe can also keep the test run's output handles alive after the tests finish. Reading the stream asynchronously would also work, but that means extra plumbing for output nobody looks at.

I would rather launch through sh with exec, sending stdout and stderr to services.log in the working directory. With exec, mono takes over the shell's process. The Process handle then still points at mono, so the ProcessExit Kill keeps working. The log also stays there for diagnosing failures. The startup poll is unchanged. A test run should finish promptly once the suites end, and the stub should keep answering during long suites.